In the omen that hits a random living companion, the local names are misleading. The chosen companion is held in a variable called `target2`, which is easy to mix up with the `target` parameter. The lambda that filters out defeated companions names its element `enemy`. The code should say plainly that it picks and acts on a random companion, with behaviour left exactly as it is.

Right now `ActivateOmen` copies `currentCompanions.ActiveCompanions` and drops every entry whose `CorruptionStats` reports `IsDefeated()`. It then picks one survivor with `PickRandom()` and either purifies it, corrupts it, or passes it to `battleAction.CastTargetAmount`, depending on `directPurifyCorruptEnum`. The local holding the pick is `target2`, while the method already takes a `target` parameter that this branch ignores. A reader can easily assume the two are related or that one was meant to be used. The filter lambda's parameter is named `enemy`, although the list only holds companions. The leftover comment "Take random life left enemy within the list" probably comes from the same copy-paste.

I'm doing a pure rename. `target2` becomes `randomCompanion` everywhere it is used, and the lambda parameter becomes `companion`. I'm not touching the control flow or the unused `target` parameter, because this method overrides a base signature and changing it would ripple to other omens. Since the local is only used inside this method, nothing else needs updating. No behaviour changes, so existing tests should still pass without edits. At most a test could confirm that the purify, corrupt and cast branches still only pick a non-defeated companion, and that an empty alive list still takes the early-exit path.